Several method names in the inventory code do not say what the methods do. `AddItemIndex` adds nothing: it looks up the slot index that holds a given item id. `ClearItemForId` takes a slot index, not an item id. The icon factory's `forIndexById` and `forPriceByid` do not follow the usual naming style and are inconsistently capitalised. These names mislead callers and have already made call sites hard to read. I want these members to have accurate, consistently styled names, with all callers and tests kept working.

`AddItemIndex(int id)` loops from `SHORT_BAR_COUNT` to the end of `itemEntrys` looking for a matching id, and it returns -1 when the id is absent. The tests expect exactly that: 6 for item 4 and -1 for item 5. It is a pure lookup, so I'm renaming it `GetItemIndex`. `ClearItemForId(int id)` checks its argument against `currentCapacity` and uses it directly to index `itemEntrys`. The real item id lives in `itemEntrys[id].id`, so the parameter is a slot index. I'm renaming the method `ClearItemAt(int index)` and renaming the parameter to match. The bounds check, the non-null and id >= 0 guard, and the reset to `ItemPackageEntry.emptyPackageEntry` stay as they are.

In `UIItemIconFactory`, `forIndexById` becomes `GetIndexById` and `forPriceByid` becomes `GetPriceById`. The price method calls the index method internally, so that call changes too. In `ItemPackage`, the price-tier branch that compares against 2500 and 500 and then looks up `textureIDEntrys[...].count` has to use the new names. Its logic stays as it is. While I'm here, the local `getSpecificType` in `ItemToolProperty` reads like a method name, so I'm calling it `specificID`.

I'm not adding compatibility aliases. These are plain public methods, and the callers I know of are the demo program and `ItemPackageTests`, which I'll update. I should still search the project for any other references to the old names before building, probably including scene or message-based callers. Behaviour doesn't change, so the existing assertions are enough. They check that `GetItemIndex` returns the slot or -1, and that `ClearItemAt(3)` leaves slot 3 with id -1.